Opening the episode screen changes which episode is selected even when the player touches nothing. While the screen is showing, the episode list keeps "hitting" episode 1 or episode 2 based on where it rests, so a selection the player made earlier, or the untouched default, gets replaced. The selection should change only when the player actually moves the list, by dragging or with the scroll wheel. Tapping an episode should still select it directly. The menu screen tests need to describe this behaviour and stop depending on the old automatic selection.

In EpisodeList's update, while its screen is current, the list is moved and clamped. Afterwards the code compares transform.localPosition.y with halfWay and sends RemoteHit to episode1 or episode2. Nothing requires the list to have moved first, so this runs every frame. Just opening the screen with the list at rest therefore fires RemoteHit on episode 1, which is why the existing test asserts that selectedEpisode is 1 right after the screen is shown.

I plan to record theList.localPosition.y at the start of the block as startY. Both RemoteHit branches will then fire only if the list's y differs from startY once the frame's movement and clamping are done. I am comparing positions rather than checking for touch or scroll input because the list moves by several routes: touch drag, the scroll wheel, and clamping to the top or bottom bounds. A position check covers all of them in one place. If a clamp leaves y where it started, nothing fires. That is the behaviour I want. The halfWay comparison itself stays as it is.

The tests change with this. Right after the screen opens with no input, selectedEpisode should now be 0. Scrolling with the "Mouse ScrollWheel" axis should still pick episodes. The tests for locked episodes, touch holds and unlock keys relied on episode 1 being picked as a side effect, so they now set selectedEpisode to 1 themselves. The tap test gains an assertion that tapping episode 2 at (323, 160) sets selectedEpisode to 2. That shows direct taps still select even though the resting list no longer does. I also reword the comment so it says the scroll position decides the episode.